In the copy-to-clipboard code, the local names are misleading. The StringBuilder is called writeHistory and the StringWriter is called copyStream, though neither is a history or a stream. Readers need names that say what these objects are, with no change in behaviour.

This block calls Application.Update, then builds a StringBuilder named writeHistory and wraps it in a StringWriter named copyStream. It passes the writer to Write so the measurements go into the builder. After the using block closes, it puts writeHistory.ToString() on the clipboard through Clipboard.SetDataObject with true, which keeps the text there after the application exits. The names don't fit. "writeHistory" suggests a log of past writes, but it only holds the text being copied. "copyStream" reads like a Stream subclass, but it is a TextWriter. I'll rename them to copyText and copyWriter so they match what they hold and what type they are.

This is purely a local rename inside one method. The Write call, the using scope, the SetDataObject call with true and the catch block all behave exactly as before. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond a check that copying still puts the same text on the clipboard.